The enemy bullet-lane test builds two pistoleiro bullets with the same copy-pasted block: instantiate at the same spot facing the player, set the sort order and damage, then wait. This duplication makes the test harder to read and to extend with more lanes. Tidy it so the intent is clear: a bullet in lane 38 passes, one in lane 37 hits, and nothing the test checks changes.

Right now the test instantiates the pistoleiro's shootPrefab twice at (2, -3, 0) rotated 180° on Y. Each time it fetches the BulletController, sets sortOrder and an ATKProperties with Damage 1, and calls Seconds(0.4f). The only thing that differs between the two is the sortOrder value, 38 versus 37. After the first bullet it asserts the bullet still exists and has moved past x < -0.5 and that HP is still 10. After the second it asserts the bullet is gone and HP is 9. Later it checks that the passing bullet eventually disappears.

I'll pull the spawn-configure-wait sequence into a local function Fire(int lane) that returns the controller. It stays local because it captures prefab and is only useful here. pass keeps its name because the final assertion after Seconds(4f) still needs it. The hit bullet can just be Fire(37) == null inline. Unity's overloaded null check on a destroyed component still works on the returned reference. The wait has to stay inside Fire, before return, so the ordering of the assertions holds. Assertions and HP values stay exactly as they are.